Several transport job tests create their own parameter rows for tracking locations, tracking statuses, pre-delivery confirmation results and repair item statuses. These rows are invented for the test, with codes chosen on the spot and one number written into both Value and NumField1. So the tests never exercise the parameter data the product actually ships with, and they can hide code that reads the wrong column. Where the shipped values exist, these tests should use them, so a passing run means the code works against real configuration.

Today these tests seed the Param table themselves before calling the code under test. Some go through TestDatabase.AddParam with a made-up code such as "CONFIRMED" or "OPEN". Others use a private AddCode helper that inserts a row whose number sits in both Value and NumField1. Its own summary admits why: the code reads the number from Value in some places and from NumField1 in others. That is the trouble. A fixture that fills both columns with the same number passes whichever column the code reads, so the tests cannot catch a lookup that reads the wrong one. The fixtures also carry none of the shipped codes and descriptions.

I want each test to find the parameter row the way production code does: by parameter name and number, through clsParamVar.GetID with ManageParameters.ReturnTypes.NumField1. I am changing each place where a shipped row probably exists. That covers TRACKING_LOCATION for the depot type and for locations 3 and 8, TRACKING_STATUS for scheduled, PREDELIVERY_CONFIRM_RESULT for the date-confirmed result, and REPAIRS_ITEM_STATUS for the open status with NumField1 0. The ID each test gets back then belongs to a real row, and the code under test resolves that same row. Counting AddCode calls by hand would tell me nothing new, so I am simply replacing every use.

Once nothing calls AddCode, I delete it from the partial TransportMoreJobsTests class. The copy in TransportJobsTests goes too, since the same swap applies there. Its AddTrackingStatuses loop should look up each e_TrackingStatus value. I will reword that helper's summary to say the statuses are the shipped ones. The scan-action rows there are in the same position, and TransportLastJobsTests gets the same treatment for its depot, receiver and confirmation rows.

I am not touching RETURN_OFFSITE_TYPE. The final-depot test still inserts YARD and DEPOT rows through TestDatabase.AddParam with NumField1 1 and 0. Those probably are not shipped values, or the test needs that exact pair to drive its two branches. Whether shipped rows exist for them still needs a look before I change them.

There are edge cases. GetID takes an enum value in some calls, such as e_LocationReferenceType.Warehouse_Depot and clsPreDeliveryConfirmation.enumResult.DateConfirmed, and an integer in others. I need the enum-to-number conversion to give the NumField1 the shipped rows actually hold. One older test passes the number 1 for PREDELIVERY_CONFIRM_RESULT where another passes DateConfirmed. I should check that both point at the row the pre-delivery code treats as confirmed. The tracking location numbers 3 and 8 have the same problem. The test's comment says a return type with NumField1 1 is met at location 3 and any other at location 8. So the rows with NumField1 3 and 8 must exist in the seeded data. If a number has no shipped row, the lookup probably comes back empty or zero. The test would then fail at a later step with a confusing message, not at the lookup.

The tests keep their assertions, because the behaviour being checked has not changed. Only the source of the IDs has. The value added is that each test now pins the link between a shipped parameter's NumField1 and the code path that reads it. They cover the depot check, the final-depot check, the pre-delivery confirmation moving orders and consignments, and rescheduling an item for attention. If any of these reads Value where the shipped data only fills NumField1, the test should now fail, not pass by accident.